Several comments in the file embedding reuse cache carry review provenance: dates with notes like "code review" or "codex review", and internal tracker tags such as LAST-03 and LAST-09. A reader can't use any of that, and it will go stale. The comments should describe what the code guarantees (the single async gate, the `_l1Lock` guard, the total-chunks bound, the 512 MB LRU prune) without recording who reviewed what or when. Behaviour must not change, and the same cleanup is wanted in the other files that carry such notes.

The class-level summary opens its concurrency paragraph with a date and "code review". The field comment on the L1 list starts with a date and "codex review" before saying it is guarded by `_l1Lock`. The `PruneLocked` summary carries a LAST-03 tag. The `PutL1` summary ends with a date and a LAST-09 tag. Each of these describes a real invariant: every disk access goes through `_io`, the L1 list is lock-protected and capped by a total-chunks guard, and pruning uses last-write-time recency under a 512 MB cap. The provenance wrapped around them is noise.

I'll strip only the provenance and keep each technical statement whole. In the `PutL1` summary I'll turn "2026-07-10: lock-protected, LAST-09" into a plain clause saying the method is lock-protected, so that fact survives. I'll leave the parenthetical explaining that the previous unbounded `Add` grew with every distinct document × model × chunking signature. It still carries its 2026-06-15 date, but it records why the bound exists, and rewording that history isn't needed here. Deleting whole sentences would be simpler, but it would lose real guarantees, such as the gate that stops a clear from deleting a temp file an in-flight Put is about to move into place.

This is comment-only, so no test changes and nothing to pin down beyond the build still succeeding. The same kind of tags probably appear in sibling files, perhaps near `FileVectorIndexStore`. Those still need a search for LAST- identifiers and dated review notes so the cleanup is consistent.